The generated data-intake flow has three problems. Fields marked as excluded still get field validations, even though their columns are not meant to be in the output. The key-field null check lets through keys that are present but contain only blanks. And files loaded with the AlwaysInsert strategy still insert only rows flagged with action "I". Excluded fields should be skipped, blank keys should be rejected, and AlwaysInsert should insert every row.

The validation loop walks every field in fileDefinition.Schema.Fields and attaches field checks and key checks to numberRecords. Its comment says the expressions refer to DatabaseName, so that column must exist. An excluded field probably does not reach the numbered output, so its checks refer to a missing column. The fix is to skip any field with IsExcluded before AddFieldValidation and before the key check, and to correct the comment. The key check has a logic error. The filter is meant to pass rows whose key is present, yet it uses "!IsNull(x) OR Length(Trim(x)) > 0". A blank-only value is not null, so it passes and never reaches the "No" path. Changing OR to AND makes a null key or an all-blank key fail, which is what the message claims.

In the insert-only output branch, InsertCondition is always RP_DATAINTAKE_ACTION="I". That branch is probably shared by more than one strategy. Under LoadStrategy.AlwaysInsert every row should go in, whether or not it was flagged "I". So for that strategy I set the condition to an empty string and keep the "I" filter for the others. I choose this over removing the condition entirely because the other strategies still depend on it. Tests should check three things: an excluded field gets no validation node, a key of only spaces lands on the failure path, and AlwaysInsert output has an empty InsertCondition while the other strategies keep the "I" condition.